The NGS genotype control no longer lines up with the shared Qualara library and logging API it depends on. The user-event type it logs when a map set is picked, and the numeric checks it uses on genotype qualifier columns, are probably not available in the form it expects. It should build again, keep the same numeric-column behaviour, and still log the selection.

Picking a map set currently reloads the chromosomes and toggles the association checkbox. It then logs a user event of type UserEventType.ComparaseGenotypeSelection with the mapSetId. In the qualifier-column check, it calls dataType.IsNumeric() on the column type. For each non-empty cell it calls s.IsNumeric(true), and any failure clears allNumeric and hasUniqueGenotypes. These extension calls and that enum member probably do not match the library as it is now. Other files are being adjusted the same way, for example MDS becoming EXPRESSION_PLOT and EndTrackPerformance becoming EndTrack.

For the event I will use SNP_SEARCH, the closest available category. Selections will then be reported under that broader label, which analytics readers should know. For the numeric checks I will call the static QualaraUtil.IsNumeric overloads and add a using for Qualara. I prefer this over writing local extension shims, which would hide the library's real surface. I still need to confirm that the string overload's boolean argument means what `true` meant before. The null-dataType short-circuit and the skipping of empty strings stay as they are. A test should cover four cases: a numeric-typed column with all-numeric cells keeps allNumeric; one non-numeric cell clears both flags; a null type skips the loop; and a selection logs SNP_SEARCH with the mapSetId.